DeviceManager leaks the HTTP responses it gets when downloading files and checking firmware versions against the server. After repeated checks or downloads, connections and buffers can pile up. Each response should be released as soon as the code is done with it.

In DeviceManager, two places call HttpClient.GetAsync with HttpCompletionOption.ResponseHeadersRead and keep the HttpResponseMessage in a plain local. The first is the method that streams the body through ReadAsStreamAsync. The second is the version-check loop that reads the server version with ReadAsStringAsync. With ResponseHeadersRead, the body stays on the connection until it is fully read or the response is disposed. Nothing disposes these responses, and EnsureSuccessStatusCode can throw first, leaving the message to the finalizer. In the loop, each iteration leaves one more response open.

The fix is to declare each response with a using declaration, so it is disposed at the end of its scope, including on exceptions. I prefer this to an explicit Dispose in a finally block: it matches the existing using var responseBody and keeps the code flat. The stream's using is declared after the response's, so the stream is disposed first, which is the right order. The remaining lines need no change. A test should check that each response is disposed on both the success path and the failure path.